In the pedigree control, the maternal grandfather's parents can come out wrong. When the maternal grandfather is on record but one of his parents is not, the name shown for that great-grandparent is taken from the maternal grandmother's record. The result is a wrong name, or a crash when the grandmother is unknown. Both places that fill the pedigree have this problem. Also, after the control is reset, double-clicking the mother or father can still open the parent of the previously shown animal. The pedigree should show the correct relatives and never reopen a stale one.

The control builds a pedigree for an animal from the mother and father down to the great-grandparents. For each ancestor it looks up the record by `MadreId` or `PadreId` in `db.Animales`. If there is no id, or the lookup returns null, it falls back to the free-text `MadreX` or `PadreX` of the child and shows that, upper-cased, as a plain string. In the maternal grandfather branch that fallback reads the wrong animal. The `else if` guards check `AbueloPorMadre.MadreX` and `AbueloPorMadre.PadreX`, and the lookups use `AbueloPorMadre.MadreId` and `AbueloPorMadre.PadreId`, but the guards after a failed lookup and the values assigned to `sBisAbueloPorMadreX` and `sBisAbuelaPorMadreX` come from `AbuelaPorMadre`. This is almost certainly a copy-paste slip from the grandmother branch just above it.

The effects depend on the data. If the maternal grandmother is known, the grandfather's unregistered parents are shown with the grandmother's parent names, which is quietly wrong. If the grandmother is null while the grandfather exists, the guard passes on the grandfather's field and the assignment dereferences a null `AbuelaPorMadre`, so loading the pedigree throws. If the grandmother exists but has no `MadreX` or `PadreX`, `.ToString()` is called on null, which probably throws as well. The fix is to read `MadreX` and `PadreX` from `AbueloPorMadre`, the same object the lookup already uses, in all four assignments and in the two guards that follow a failed lookup.

The same block appears twice, once near the first lookup path and again further down in a second path. It is probably the case where the animal is loaded differently. Both copies have the same slip and must be corrected the same way, or one entry point will stay broken. I'm tempted to pull the shared ancestor-resolution logic into one helper so this cannot drift again. That is a larger restructuring of code I'd rather not reshape in a bug fix, so I'm keeping the edit to the wrong object reference. Which string variable receives the mother-side value and which the father-side value stays as it is. Those names read oddly and deserve their own look against the labels they feed.

The second problem is in the reset section. It blanks the `sli…` labels to a single space and nulls `AbuelaPorMadre`, `AbueloPorMadre` and the other grandparent and great-grandparent references. The comment there says this is so a double-click cannot open a relative left over from the previous animal. The `madre` and `padre` fields are not cleared, though. If the new animal has no mother or father on record, the label is empty but the field still points to the old parent, and a double-click opens it. I'll set both to null alongside the others and widen the comment to mention parents. The double-click handlers probably already check for null before opening, since they must cope with grandparents being null. I still need to confirm that for the mother and father handlers.

I checked the edge cases against the guards. When `AbueloPorMadre.MadreId` is set but the lookup fails, the fallback now uses the grandfather's own `MadreX`. When there is no id, the `else if` branch does the same. When `AbueloPorMadre` itself is null, the enclosing branch is skipped as before. The paternal side and the maternal grandmother branch are untouched by the fix.

A test should load an animal whose maternal grandfather has text-only parents and whose maternal grandmother is absent. It should check that no exception is raised and that the great-grandparent strings match the grandfather's values. It should then repeat with a grandmother who has different text-only parents, to show hers are no longer used. It should cover both loading paths. Finally, it should load an animal with parents, then one without, and check that `madre` and `padre` are null so a double-click opens nothing.